When the hosts page is requested with a sort key for a workstation-status or user column it does not list (such as last_heartbit), or with an unrecognised key, the host list fails to come back. Any sort key should still list the matching hosts.

Right now AnalyzeSortGetHostsPerPage maps the user keys (lastuser, firstname, lastname) to cu columns and the agent keys (last_heartbit, agent_version, user_idle_time, online) to aau columns. The hosts-per-page query never joins cu or aau, so those ORDER BY entries reference aliases that do not exist. An unknown key falls through the switch and returns "", which leaves an empty entry in the ORDER BY list. Either way the query is broken.

I could join the user and agent tables so these sorts mean something. But this page does not list those columns, and a join would change row counts and cost. So I am mapping every one of those keys, plus a new default case, to c.Hostname. The comment in the ORDER BY loop needs updating to say this. The test uses a search that matches only its own host and should assert that this host is returned for both last_heartbit and an unknown key such as nosuchkey.